The rule condition editor has three problems. When the user changes the event source selection quickly, the earlier load keeps running and can overwrite controls with stale items, because it is only cancelled when the view closes. The control reports itself as valid even when no valid event type is chosen, so incomplete conditions can be saved. And for statistics conditions, the number typed in the delta box should be read as a bound, with the saved delta being its distance from the entered value. All three should behave correctly.

In the selection handler, the code already replaces `_fillControlsCancellation` with a fresh `CancellationDisposable`, which cancels a fill started from FillControls or an earlier selection. But the load itself passes `_cancellation.Token` to `loadEventSourceItemsAsync` and `updateParametersAsync`, and checks that token after each await. `_cancellation` is the view-wide token and is cancelled only on dispose, so replacing the per-fill source has no effect on work already in flight. A slow earlier load can finish after a newer one and fill `_eventSourceComboBox` with the wrong items.

The fix is to take `_fillControlsCancellation.Token` into a local right after creating the new source, and use that local for both awaits and both `ThrowIfCancellationRequested` checks. I use a local and not the field because the field is replaced by the next selection, and this call must keep watching its own token, not a later one. The comment above the block also needs rewording, since it currently says the load uses `_cancellation`. I still need to check that disposing the view also disposes `_fillControlsCancellation`. Otherwise the "view disposed while awaiting" case that the existing comment describes no longer ends in the empty catch. A test should start two selections back to back with the first load delayed, and check that only the second result reaches the combo box.

`IsThisValid` combines source, text filter, main and additional parameter checks but leaves out `isEventTypeValid()`. I put it first in the chain. Since the change touches no other file, it must already exist here and is probably used for per-control highlighting, so adding it to the aggregate only tightens validity. A test should assert that the control is invalid when no event type is selected.

For the statistics condition, `Delta` currently stores the parsed delta text as it is. The wanted meaning treats that text as a bound, so the stored delta becomes `value - delta`, using the `value` already parsed from `_textValue`. If the value text does not parse, `value` is 0 and the result is the negated bound. If the delta text does not parse, 0 is still stored. Tests should cover both parse cases.